This file declares several enums that duplicate enums already compiled elsewhere in the solution. Examples are Scope, IndexerTargetKind, CodeDisplay, ContainerKind, InstanceFieldInitialization, LineKind, ResolutionPass, NameConflict, RegionConversion and AssemblySource. Each is a second copy of one real type under another name, and code that uses the different names cannot share values without conversion. I want each of these to stop being a separate compiled type and to resolve to its built counterpart. Existing names should keep working, and the source should record which type each copy mirrors, matching how other enum files are already handled.

Right now this file compiles ten enums that are separate types from the enums they mirror. They are Scope, IndexerTargetKind, CodeDisplay, ContainerKind, InstanceFieldInitialization, LineKind, ResolutionPass, NameConflict, RegionConversion and AssemblySource. For example, LineKind has the same members as StatementKind in the C++ converter, and ResolutionPass has the same members as TypeInfoPass. Because the compiler treats each pair as unrelated types, any place that passes one where the other is expected needs a cast or a mapping. The project already has a convention for this: duplicate declarations sit inside an ENUM_COPIES conditional block with a comment naming the built twin. Some enums elsewhere, such as SnippetColorItem in this file, already follow it. These ten never got that treatment.

For each one I will wrap the declaration in the ENUM_COPIES conditional. The comment will name the built twin and its source path, and will note that the old name is now an alias. The twins are VariableScope, IndexedObjectType, CodeVersion, CollectionKind, ReadOnlyFieldOption, StatementKind, TypeInfoPass, ClassNameConflictsWith, RegionConversionOption and AssemblyLanguage. The global-using alias file shows the pattern for the C++ converter's enums, for example LineType mapped to CSharpToCPlusPlus.StatementKind. Whichever project compiles this file probably needs matching global using lines for the names here, so code that says LineKind or ResolutionPass still binds. I have to confirm those aliases exist. Otherwise every reference breaks once ENUM_COPIES is undefined. Other enum files are being converted the same way, and DotNetCodeAssembly is being repointed from AssemblySource to AssemblyLanguage. That repointing tells me AssemblySource is no longer a real type anywhere.

I could delete the copies outright, but keeping them under the conditional matches the existing convention. It also leaves a readable record of what each name meant. I could instead keep the copies and add conversion helpers, but that preserves the duplication this work is meant to end. Enums that still have no built twin, such as CommentKind, HelperClass, SourceLocation and the TypeKind enum with its documented default, stay compiled as they are.

Several edge cases need checking. Member names and order must match each twin exactly. Code referencing a member that exists only in the copy will stop compiling, and any value stored as an integer must keep its meaning. ResolutionPass, NameConflict and RegionConversion have members partly hidden from me here, so I need to compare those in full. Accessibility also matters. InstanceFieldInitialization, RegionConversion and AssemblySource are public. If a twin such as ReadOnlyFieldOption is internal and a public signature uses the alias, the build fails with an inconsistent-accessibility error. The namespace of each twin also matters for alias resolution. VariableScope and StatementKind live in different projects, so the alias has to be spelled with the right qualification.

The main test is that the solution builds without ENUM_COPIES and that every former name resolves to its twin. I would also pin down that saved settings or serialized values tied to these enums round-trip unchanged. I would check that default(...) for each alias still yields the same member as before, because several comments in these files rely on which member is zero.